Two problems in the data layer. First, a postal code stored with only four characters, because its leading zero was lost, resolves to the wrong province. The province should come out the same as for the full five-character code. Second, inserting entries (entradas), exits (salidas) or products leaves the database connection open after the insert finishes, or after it fails partway through. Repeated inserts pile up open connections on the SQLite file. Each insert should release its connection when it finishes, whether it succeeds or throws.

The province lookup takes a number from the postal code and switches on it. For a five-character code it takes the first two characters. For a four-character code it currently takes the two characters starting at position 1. A four-character code is a five-character code whose leading zero was dropped, probably by a numeric column or a spreadsheet. For such a code the province is the first character alone. Taking positions 1 and 2 instead gives the first two digits of the post-office part, so the switch lands on the wrong province or on none at all.

The fix is to value only the first character in the four-character case, so that "8001" yields 8, just as "08001" yields 08 through Valorar. I could instead left-pad the code with a zero and reuse the five-character branch. Changing the one substring is smaller, though, and keeps each branch's intent readable from its comment. The five-character branch stays as it is. Other lengths, empty codes and a non-digit first character keep whatever Valorar and the rest of the switch do today. That behaviour probably deserves a look, but it is not what I'm fixing here.

InsertaEntrada, InsertaProducto and InsertaSalidas each create a SQLiteConnection, open it, run one INSERT and return without closing or disposing it. If AnadeParametroSql, UltimoIndice or ExecuteNonQuery throws, the connection is also abandoned. Until the finalizer runs, the SQLite file can stay held open, which probably explains the lock and handle buildup after many inserts. Wrapping each connection in a using block closes it on both the normal path and the exception path. An explicit Close at the end would miss the exception path. A try/finally would do the same job as using, only more verbosely. I keep the bodies otherwise identical: same SQL, same parameters, same FechaASqlite conversion (the date filters depend on it), and the same order in which UltimoIndice is called.

InsertaProducto needs care. GuardaCampoImagen writes the image after the row exists, and it now runs inside the using block while the local connection is still open. Before, the connection was also still open at that point, simply never closed, so the overlap is not new. The INSERT has already completed outside any explicit transaction, so it probably holds no write lock. Still, it is worth checking that GuardaCampoImagen opens its own connection and does not expect this one to be closed first. UltimoIndice likewise runs with the local connection open, as it did before.

The SQLiteCommand objects are still not disposed individually. Disposing the connection is what releases the file. I'll keep this change to the connection lifetime and the postal code, and leave any broader cleanup of other methods in this class to a separate pass.

Tests should pin down the following:
- A four-character code such as "8001" resolves to the same province as "08001".
- A normal five-character code is unaffected.
- A loop of many inserts through each of the three methods completes without the database file staying locked.
- After an insert forced to fail, for example with a constraint violation, another connection can still write to the file.
- A product inserted with a non-empty image still ends up with the image stored under the same ID.